The alarm-mask class for the BRSC10 device is hard to read and maintain. Field initialisers, the field-list setup, the alarm checking and the SNMP object collection are full of explicit casts on nulls, literals, lambdas and list items, plus string.Format wrapped around fixed OID strings. None of this adds any meaning. It hides what each line does and makes review and later edits error-prone. I want the file reduced to plain idiomatic C#, with exactly the same runtime behaviour: same OIDs, same field order, same alarm states and same object lists.

Nearly every statement in this class has noise around it. Five of the private fields start as nulls cast to their own declared types. CheckAllAlarms passes lambdas wrapped in explicit Func and Action casts to Where and ForEach. The field-list setup casts each null argument of the SNMPCommandField constructor to its parameter type. It also casts the literal 2 to byte and the config to MelveTro.IConfigSNMP. Each OID literal is passed through string.Format with no format arguments. The object-list builders cast each SNMPObject to object before adding it to a List<object>. The logic itself is short, and the casts bury it.

Most of this can go without any effect. A null initialiser needs no cast when the declared type is right there. List<object>.Add takes any reference without a cast. Where and ForEach can infer their delegate types from the lambdas. None of the OID literals contain braces, so string.Format with no arguments returns each string unchanged and the call can be dropped. I keep the literals exactly as they are. That includes the leading dot on three of them and its absence on the first, because GenerateOid may treat them differently and this is a cleanup, not a fix.

A few casts need a check before I remove them, because they can affect overload resolution or typing. The SNMPCommandField constructor gets five bare nulls. If another constructor of that class has the same number of parameters, the call becomes ambiguous or binds to the wrong one, so I need to look at its constructors. The same goes for SNMPChannel.SNMPField. The constant 2 converts to a byte parameter implicitly, but an overload taking int would win and change the meaning. The explicit IConfigSNMP cast on config matters only if more than one overload accepts a related type.

The riskiest edit is the alarm state in the parse routine. The conditional currently gives a byte. Written as 2 : 0 it has type int. That only compiles if AlarmState accepts an int, so I still need to confirm the property's declared type. If it is a byte, I keep one cast on the whole expression rather than drop it. Either way, the stored values stay 2 when the bit is set and 0 when it is clear. I am deliberately leaving other things alone even though they look odd. The three later fields all reuse the ID "TRAPMASK". CheckAllAlarms calls ToList before ForEach. The 32-entry bool list in the parse routine is built the same way. Changing any of these would change behaviour, and that belongs in a separate piece of work.

Nothing else in the project should need to change. Every member keeps its name, signature and visibility, and the field order in _fieldlist stays the same. Probably some callers depend on the object list being in the order SNMPObject, then SNMPObjectIni, then SNMPObjectFac, and that order is kept.

A test should pin down the generated OIDs of the four command fields for a sample rfIndex and slaveIndex. It should check the AlarmState values set for a given mask integer. It should confirm that CheckAllAlarms clears TrapEnable and DryEnable on unsupported items, and only sets them on supported ones when the flag is true. It should also check that both object-list methods return the same elements in the same order as before. The ID-filtered one should skip fields whose ID is empty.